When shooting with the bow or crossbow, the ammo stack is removed one shot early. A stack of 3 gives only two shots, so the last arrow or bolt can never be fired. Every arrow and bolt the player holds should be usable, including the final one.

Today both the bow and crossbow firing paths check `arrowsItem.Count > 2` before decrementing. Otherwise they fall into the else branch, which removes the stack. The existing comment says a stack of 3 gets two decrements and is then dropped on the next shot, but it gets only one decrement before the second shot drops it. So a stack of 1 or 2 is dropped as soon as it is fired. The player always loses one unit of ammo, and the attack button count text keeps showing a number that can never actually be shot. The fix is to lower the threshold to `> 1`. Then a shot at count 1 still fires, and only that shot removes the stack.

Both branches have to change the same way, and I will rewrite the bow comment to match. The else branch already removes the stack when it runs out, so it should not need to change. A test should fire a stack of 3 and check that three shots happen, with the count text going 2, then 1. After the third shot the stack should be gone. A single arrow or bolt should fire once and then be removed.